Looking up an entity from a game session currently goes through a one-letter generic method, `c<T>()`, while other code reaches the same kind of lookup as `Find<T>()`. The session's entity container is also reached as both `GetWorld()` and `GetEntities()`. Anyone reading the debug/cheat menu, replay tooling or systems code has to guess what `c<T>()` means and whether the different names do different things. I want one clearly named way to find an entity of a type, and one name for the session's entity container, used consistently across the codebase, with no change in game behaviour.

This screen builds the debug menu. Its constructor grabs the train with `a.c<Effects.Train>()`, and every cheat action looks things up through `this.session.c<...>()`. Those actions include adding wagons to every track's train, killing players, ending the game, showing help, stopping the train, upgrading or downgrading all wagons and adding money. The seed menu entry also calls `c<Effects.LevelBase>()` to print `GetModeSetting()`. Nothing is wrong with what these calls do. The problem is that the name tells a reader nothing, and elsewhere the same lookup is spelled `Find<T>()`, for example in the replay code's `WaitForState`.

The cause is that the session exposes overlapping, inconsistent names. One descriptive name, `FindEntity<T>()`, should serve every caller. In the same pass, the session's entity container accessor becomes `GetEntityManager()` where callers used `GetWorld()` or `GetEntities()` on the session. So this file is only one of many call sites. The other debug menu's seed entry, the replay loading panels, the replay driver, and the systems that build `EntityFilter<TrackMap>` and `EntityFilter<ValueStore>` all need the same treatment. Other files probably do too, and I still need to search for remaining `c<`, `Find<`, `GetEntities()` and session `GetWorld()` calls. `ReplayScreen.GetWorld()` looks like a separate method on the screen and not the session accessor, so I leave that name alone and only rename the lookup called on its result.

I considered keeping `c<T>()` and `Find<T>()` as thin aliases that forward to the new name. That would make this file untouched. But it keeps the ambiguity I'm trying to remove, and nothing would stop new code from using the short form again. Renaming every call site means the compiler tells me when I've missed one, which is the real guarantee of consistency here.

Because this is a pure rename, the semantics must be preserved exactly. Several call sites rely on the lookup returning null when no entity of that type exists. The `StandScreen` lookups in the stop-train and add-money actions check for null and return early. The replay code re-queries `Effects.Train` every step until it appears, and the loading panels check `level != null`. The new method must keep that contract and must not, for instance, throw when nothing is found. The seed entry and `EndGame`/`RunSpecialAction` dereference the `LevelBase` result without a check. That is unchanged, and I'm not altering it here.

The constructor detail also stays as it is. The train is captured once through the constructor's session parameter, and the offline-only pause branch keyed on `b` sits right after it, untouched. I'm also not touching the `TrackMap` lookups that iterate `Tracks` or `GetUnits()`. They just swap the method name.

For verification, the main check is that the whole solution compiles with the old names gone. Beyond that, a test should confirm that `FindEntity<T>()` returns the registered entity when one exists and null when none does. It should also confirm that `GetEntityManager()` returns the same container the filters and subscriptions used before. A quick manual pass through the cheat menu actions and a replay seek to a biome would confirm nothing changed in behaviour.